The game's UI code asks the data manager for the user's data in at least five different ways: a cast of a Sandbox system constant, several older enum families, and bare numbers such as 11. The player-creation screen also fetches the shop data system with the bare number 13. Each call site should reach a data system through one shared, readable name. That way a renumbering or rename cannot quietly break a screen. The life-goal codes chosen on the creation screen should also be named, so it is clear which values are goals.

In the player-role creation frame, every lookup of the user data writes `App.Game.DataMgr.GetDataSys((int)Sandbox.SYSTEM.SYS_USER)` and casts the result to `DataSysUser`. This happens in the world setup, the goal-pick message handler, the confirm path and `InitPlayerDynamicData`. `InitPlayerDynamicData` also calls `GetDataSys(13)` and throws the result away before it builds the starting `PBViewShop`. Other screens use `DataType.DATASYS_USER`, `DataType.User`, `EDataID.User`, `DataSysID.DataSysID_User` or the literal 11. `MarketFrame` already uses `DataSysID.User`, so that is the name I'll use everywhere.

The cause is drift. There are many spellings for one ID, and nothing ties a literal like 11 or 13 to the system it means. Renaming one of them, or renumbering the systems, fails silently or fails only in one screen. I'll switch this file to `DataSysID.User` and `DataSysID.Shop` instead of adding another cast helper, because the other call sites are moving to the same form. Before that I need to confirm two things. First, that `GetDataSys` accepts a `DataSysID` directly, since the other call sites now pass the enum value without an `(int)` cast. Second, that `DataSysID.User` and `DataSysID.Shop` have the same underlying values as `SYS_USER` and 13. Otherwise the casts to `DataSysUser` give null and the next `viewUser` access throws.

The discarded `GetDataSys(13)` call is odd. I'll keep it, only named, because it may create or initialise the shop system as a side effect, and I won't change behaviour here. The goal handler writes `grandGoal` to the user data as soon as it is picked, so I'll also name the goal values in this class. The goals are 1 (rich), 2 (food), 4 (love one), 5 (circle of friends) and 6 (love multi). I'll note that 3 and 7 are answers, not goals, so nobody adds them later. Other files also need `Character` written as `Sandbox.Character`, probably because a second `Character` type becomes visible once `Market` is imported statically. This file already writes `Sandbox.Character` for `roleParam`.

A test should check that `GetDataSys(DataSysID.User)` returns a non-null `DataSysUser` once `DataSysFact.Build` has run. It should also check that `DataSysID.Shop` resolves to the same system that 13 did, and that the goal enum's values stay 1, 2, 4, 5 and 6.